Three small faults in the Item class. Assigning IsNewGen false has no effect, because it always ends up true. An obstacle whose level data gives zero layers gets HP 0 instead of 1, leaving it without a valid layer or sprite. In a multi-hop climb, all the hops play at once instead of one after another.

The IsNewGen setter assigns true no matter what is passed in, so any code that tries to clear the flag fails without notice. It should store value. When setting up an obstacle, the code copies itemInfo.HP whenever it is at most ItemData.Life. The comment above that branch already promises that zero or negative HP becomes 1, but nothing enforces it. So a level that leaves the layer count at 0, such as an ice cell with no layer, ends up with HP 0 and probably a bad sprite index. The fix is to clamp inside that branch. The branch for values over the cap stays as it is: it still logs the error and falls back to 1.

In the climb animation, firstStep is never advanced inside the loop. Each hop's insert time probably comes from firstStep, so every tween lands at the same point in tweenSeq. Incrementing it once per hop makes each hop start where the previous one ends. The old comment describes the overlap as if it were intended, so it needs rewording. A test should load a board where an ice cell has no layer and check that it has HP 1, that the game reaches Playing, and that no exception is logged.